The workflow participant-resolution code casts `unit.PrincipalPosition` to `Position` every time it adds an organizational unit's principal position to a `PositionCollection`. Several other spots in the HRMS code carry the same kind of cast. These casts add noise and can hide type mismatches. The wanted outcome is code with no redundant casts and unchanged behavior.

When a participant resolves to an organizational unit, the code looks it up with `OrganizationalUnit.GetOrganizationalUnit(participant.ParticipantId)`. It then builds a new `PositionCollection` and adds `(Position)unit.PrincipalPosition`. The same block appears in four places in this workflow file. The explicit cast suggests `PrincipalPosition` might be some other type, but the cast is most likely a no-op. Before dropping it I still need to check that `PrincipalPosition` is declared as `Position`, or as something the collection's `Add` overload accepts directly. If it is a base type or interface, removing the cast turns a runtime cast into a compile error or selects a different overload, and I don't want either.

I could leave the casts alone or wrap the lookup in a helper. But the aim is only to strip redundant casts across the codebase, not to restructure. The same cleanup also covers `(object)inputValue`, the `HtmlContainerControl` cast on `conc`, and the `(DataTable)` casts passed to `TransferOutDB.Instance.Save`. In each case I need to confirm that the declared type already matches and that no overload resolution changes. The `object` cast to `SetValue` in particular needs a check that there is no `string` overload with different behavior. For a test, the case to pin down is that an organization-unit participant still yields a collection holding exactly that unit's principal position. A null principal position should still be added as before, since a cast on a null reference neither threw nor filtered it.